Leaving the practice screen does not fully clean up. When it is left, the handler that closes dialogs stays subscribed on the messenger, the connection-state handler stays attached to the session service, and the reanimation quality parameters fragment stays in place. Stale handlers can keep firing against a destroyed view model and leak it. Leaving the screen should release all of these.

In the constructor the view model subscribes to DialogResultMessage with an inline lambda that calls CloseDialog. OnDestroy then tries to unsubscribe with a second, separately written lambda. That is a different delegate instance, so the unsubscribe probably matches nothing, and the original handler stays registered. The same problem applies to OnConnectionStateChanged: it is attached with += on sessionService and never removed. OnDestroy also removes the DummyState, Logger and Video fragments and, when present, the Dialog fragment, but it never touches ReanimationQualityParams.

I'll change CloseDialog to take the DialogResultMessage parameter so the method group itself can be passed to both Subscribe and Unsubscribe. That is the straightforward fix, and it is simpler than holding the lambda in a field. In OnDestroy I'll add the -= for OnConnectionStateChanged and remove the ReanimationQualityParams fragment alongside the others. I still need to check whether the messenger compares handlers by delegate equality, which is what this fix assumes. A test should check two things: after OnDestroy, publishing a DialogResultMessage must not call RemoveFragment("Dialog") on the destroyed instance, and raising ConnectionStateChanged must not reach it.